When a scripted cutscene is on its last step and more actions are played, the game starts a second, separate cutscene run. That run raises its own begin and complete events, so listeners see them twice. On a German or other comma-decimal locale, a Delay written as "0.5" is not read as half a second. Late actions should join the cutscene already running, and delays should read the same on every locale.

In `CutsceneManager.Play(List<Database.CutsceneAction>, bool)`, the code decides whether to start the queue coroutine by checking `queue.Count == 0`. While the last step runs, that step has probably been dequeued already. The queue then looks empty, so a second `Play` starts a second coroutine beside the first. I will track whether the action coroutine is running in its own flag and stop inferring it from the queue count. The timeline queue has the same problem: it checks `IsTimelinePlaying`, which is set only after the popup wait. I give it its own running flag as well, and make its wait also hold while a scripted cutscene is playing. Separately, `float.Parse(act.Arg2)` uses the current culture. On de-DE the dot is probably taken as a group separator, so "0.5" becomes a much longer wait or fails. Parsing with the invariant culture fixes that, and the comment should say a dot is expected.

The test needs a Delay played under de-DE, with the culture restored straight away because parsing happens inside `Play`. Once the matte is shown and no longer in transit, the test plays the same delay again, then waits for `IsTimelinePlaying` to go false. It should assert exactly one `OnCutsceneBegin` and one `OnCutsceneComplete`, and a total time under 3 seconds. It must unsubscribe its handlers before asserting.